The generated ICallExport wrappers (the Register methods and the UInt64 icall helpers across the MonoGame, XD SDK, PlayerLoop, LOD and similar export classes) still pass the exception slot to `IL2CPP.il2cpp_runtime_invoke` as a `ref` argument. That slot is output-only: native code reports an exception through it and nothing is read in. The call sites should pass it as an output argument in every generated export, so that they match how the invoke binding now treats that parameter and the wrappers build and behave consistently across all affected files.

Every wrapper here follows the same shape. It declares a local such as `intPtr`, `exc` or `value`, initialised with `default(IntPtr)`. It fills a small stack-allocated argument array, or passes null when the native method takes no parameters. It then calls `IL2CPP.il2cpp_runtime_invoke` with the method-info pointer, `IntPtr.Zero` as the instance because the methods are static, and the argument array. The last argument is that local, passed by `ref`. Right after, `Il2CppException.RaiseExceptionIfNecessary` turns a non-zero value into a managed throw. The UInt64 helpers also unbox the returned object and read eight bytes from it.

The problem is that the exception slot is really an output. The runtime writes the exception object into it, and the caller never supplies a meaningful input. The binding's last parameter is probably declared `out` now. I still need to check that declaration to be sure. If it is, every `ref` call site fails to compile, and the fix is to change the call sites to `out` to match it.

I could change the declaration back to `ref`. I could also add a `ref` overload or a small helper that every wrapper routes through. But `out` states the contract correctly, and the wrappers are uniform, one-line call sites. Changing the argument keyword in place keeps each wrapper readable and leaves its structure alone. That structure is the argument-array setup, the static zero instance, and the rethrow before the unbox. A helper would mean restructuring dozens of generated classes just to hide a keyword.

One subtle point is the `default(IntPtr)` initialisation. With `out`, the C# compiler no longer needs it. But native code probably writes the slot only when an exception occurs. If that is true, the marshalled local keeps its prior value on success, and that value must be zero, or `RaiseExceptionIfNecessary` would misfire. I'll keep the explicit initialisation in every wrapper rather than rely on the callee to clear it. Ordering matters too. In the UInt64 helpers, the rethrow must still come before the unbox and the eight-byte read, because a failed call leaves no valid boxed result. The change has to leave that order alone.

The same edit is needed in every generated ICallExport class that calls `il2cpp_runtime_invoke`. That includes the NORLAVEX, XD, XD SDK Share, PlayerLoop and LOD exports, the MonoGame ScriptFramework classes in this file, and probably more of the same shape. I'll search the whole project for `il2cpp_runtime_invoke(` combined with `ref`, so I don't miss any. The variable names differ from file to file, so the search can't assume `intPtr`. If the generator template that emits these wrappers lives in the project, it needs the same change, or the next regeneration would bring `ref` back.

A test should pin down three things. The project builds with no `ref` call sites left. A Register call whose native side throws still surfaces as a managed exception. A successful icall still returns the correct unsigned 64-bit value, with no false exception raised from a stale slot.